The last-voucher summary on the transaction screen is unreliable. The next bill number comes out wrong, and the query that loads the latest bill can fail or carry text that has nothing to do with billing. The summary should show only the most recent voucher's number, bill value, quantity, refund and next bill number, so that staff see accurate figures before they raise a new bill.

LastVoucherDetails runs a batch that selects voucher rows into #temp, ordered by EntityId descending, and then reads the top row from it as the latest bill. The SELECT that fills #temp has no row limit, so every voucher row that matches is copied into the temp table even though only one is used. The NextBillNo expression concatenates a.VS with a scalar subquery on HospDoctorPrescribedMedicines.MedicineDetails. That subquery has no relation to the voucher and no correlation. If the table holds more than one row, the subquery errors. With exactly one row it splices medicine text between the series prefix and the number, so NextBillNo is corrupted. The fix is to drop that subquery, which leaves the series plus max(VN)+1 for the same VS and MenuItemId.

I also add top(1) to the insert into #temp, so only the latest row lands there, and I reword the comment to say so. This relies on the ORDER BY in the SELECT lower down still being there, and I will check that. Tests should pin down that NextBillNo equals the series plus max VN + 1, and that BillValue still treats null parts as zero.